Battle setup tests need to reach elements of two-dimensional controller arrays through the host's path syntax, for example tapping a trap install slot at a given row and column. Today a path can only index with a single integer, so grid-shaped fields cannot be addressed. A path should accept a row,column index. When a component shows up in a description, its world position should appear with it, so tests and logs can tell apart objects of the same type.

Resolve rewrites each "[" into ".[" and splits on dots. For an index part it casts the current value to IList and parses the trimmed text as one int. A rectangular array such as the one behind trapInstallButtons is not an IList in a way that accepts a single index, and "0,1" will not parse as an int, so a path like trapInstallButtons[0,1] fails. I'll split the bracket contents on commas into an int array. If the value is an Array, I'll use Array.GetValue with the whole array, which covers both one- and multi-dimensional arrays. Otherwise I'll keep the IList path with the first index, so List-backed fields still work. Splitting on '.' stays safe, because commas inside brackets never contain dots. The doc comment should mention the row,column form.

In Describe, a plain Component currently prints only its type name and state. I'll add its transform.position. Transform is already handled by an earlier check, so that branch is unaffected. Tests should pin down that tapping trapInstallButtons[row,col] reaches the right button and that single-index paths like trapButtons[1] and slotButtons[0] still resolve. The new Dispose check on "[Exception]" lines would probably also catch a bad index path.